A settlement dictionary entry is treated as invalid on its own start date, and an entry ending on a given day stops covering that day once the checked time is later than midnight. Validity should count the start date and the whole end day, so that date-bounded lookups around boundaries such as 30 Sept and 1 Oct 2019 pick the right entry.

Right now isValid compares DateFrom with a strict less-than against the checked time and compares DateTo with greater-or-equal against the raw checked DateTime. So an entry starting 1 Oct 2019 rejects 1 Oct 00:00. An entry with DateTo 30 Sept 2019, which is stored as midnight, rejects any time later than midnight on 30 Sept. The doc comment even describes the exclusive start as intended. The fix is to make the start inclusive and to compare the end against checkedDate.Date, so the whole last day counts. I prefer truncating the checked value over adding a day to DateTo, because adding a day to DateTime.MaxValue would overflow.

DateFrom is still compared against the full timestamp. That is fine as long as start dates carry no time part. I'll rewrite the comment to describe the new rule. Tests should cover 30 Sept at 23:59 against DateTo 30 Sept, and 1 Oct 00:00 against DateFrom 1 Oct. They should also cover null bounds. I'm also switching the display string to read through Value rather than the backing field _value.